When formulation material components are saved, each component's CP_VERSION should hold the version of the component object itself. Today it is taken from the component DTO's general version property. That property is probably no longer a reliable source for the object's version. The same holds wherever components and info fields are stored or matched by ID and version. Stored rows and later lookups must agree on one version value, or saved components can be written with the wrong version and never found again.

Right now, building the RndvSpIiComp for each component item sets CP to lCompItem.ID.Value and CP_VERSION to lCompItem.Version.Value. Elsewhere the DTOs expose ObjectVersion, which is probably the object's own version, while Version is probably ambiguous or meant for something else. The matching code in FormulationMaterialComponents, the enquiry component assembler, the enquiry info card lookup of RndvIe and the nutritional grid lookup are all moving to ObjectVersion. If this spot keeps reading Version, rows are written with one version and looked up with another, and the CP/CP_VERSION key would miss. So I read ObjectVersion here too, with the same .Value access, and leave the rest of the initializer alone: QUANTITY conversion, the UNIQUE_ID dictionary lookup, ORDER_NUMBER and DECLARED.

The edge case stays the same. If ObjectVersion has no value, .Value throws, just as Version did. The comment above the initializer still says "Version" in the conceptual sense, which I think is fine. I still need to search for any other use of Version on these component or info field DTOs that feeds CP_VERSION or a version lookup, because any spot I miss brings back the mismatch. A test should save a component whose ObjectVersion differs from Version and check two things: the stored CP_VERSION equals ObjectVersion, and a following update finds that same row instead of adding a duplicate.